The filter list inside MongoBuilder<T> has the opaque name `ll`, which makes the class harder to read and maintain. The field should get a name that says it holds the accumulated filter conditions. Public behaviour of Where and QueryAnd must stay exactly the same.

MongoBuilder<T> keeps a private List<FilterDefinition<T>> called `ll`, created with capacity 8. Where appends Builders<T>.Filter.Where(exp) to it and returns `this` so calls can chain. QueryAnd combines the list with Builders<T>.Filter.And every time it is read. The name `ll` says nothing about what the list holds, so I am renaming it to `filters`. This matches the other naming cleanups in the same namespace, such as `ns` becoming `model` in the collection-name lookup.

The field is private, so only this class should refer to it. Where and QueryAnd are the two uses here. I still want to search the project for any other member that touches `ll` before I commit to the rename. Nothing public changes. The capacity stays 8, and QueryAnd is still rebuilt from scratch on each access. No new test is needed; existing tests of Where chaining and QueryAnd output should pass unchanged.